The tag classes each carry their own private copy of the JSON string-escaping code, under two different names and with different handling of null. Tags should all escape text for their JSON output in one consistent way, so a fix or change applies everywhere.

Today several tag classes each define their own private helper. Some are JsonEscape(string), which returns null for null input. One is JsonEscape(object), which formats the value first. One is EscapeJson(string), which returns an empty string for null. All of them escape the double quote and the backslash with a backslash, turn characters below space into \u plus four lowercase hex digits, and pass everything else through. I will put a single protected static JsonEscape(object) in the abstract base class next to Serialize, so every subclass can call it. Taking object means non-string values work too, and string arguments still bind. I will then delete the private copies and rename the EscapeJson call sites to JsonEscape.

Null is the one edge that changes: a null value now gives an empty text instead of null. Where the result feeds straight into string.Format, a null argument already renders as empty, so output there probably stays the same. I still need to check the other callers of the old string versions for any that test for null. Tests should cover a quote, a backslash, a newline becoming \u000a, a null becoming empty, and each affected tag's ToJson output staying unchanged.